The popup test for the start offer only checks that an unpaid purchase credits nothing. Nothing checks what a completed purchase delivers. We need coverage that a paid start offer grants its coins and boosters exactly once, adds three bonus lives, turns ads off, and then disappears from both the offer state and the map.

Today the start-offer test boots the player, opens the offer, and clicks Buy without payment. It asserts that money and booster1 counts are unchanged, that PopupOffer is still shown, and that AppModel.StartOffer.IsOfferShow is still true. I want the same test to continue into the paid path. Reusing its setup keeps the unpaid and paid checks side by side, so I rename it to say both.

The test store can be set to complete a purchase. I set it for the single Buy click and reset it in a finally block, so no other test inherits it. After that I click through the award popups until PopupAwards is closed. Then I assert money rose by 300, booster1 by 3, PlayerLifes.BonusLifes is 3, AdManager reports ads disabled, IsOfferShow is false, and WindowMap/Panel/Offer no longer exists. Comparing against the values captured before the click pins "once", not just "at least once".

The award popups play interface sounds. The test scene probably has no awake AudioManager, so GUISoundManager needs to skip playback when that instance is null, not throw.